When a data header describes a class member, there is no way to ask it what value a new item of that column starts with. Code that generates classes or adds rows needs that starting value per header: the default of the value type, null for references. Derived headers should be able to supply their own.

The abstract data header base class exposes ValueType, but nothing tells callers what a fresh item holds. Code that builds ClassMember entries now carries an initial value per member, so the header is the natural place to answer that question once rather than have each caller compute a default. I'll add a virtual InitialValue property. For value types it returns Activator.CreateInstance(ValueType), which is the zero or default struct. For reference types it returns null. Making it virtual lets a derived header, for example one with a declared default, override it. The file also imports Checker statically, and I'm dropping that unused directive.

One edge case needs care: ValueType could be an open generic or a Nullable type. For Nullable<T>, CreateInstance returns null after boxing, which matches default. A test should pin this down: an int header gives 0, a string header gives null, and a double header gives 0.0.